Several cutscene and icon scripts reset or set the cursor by building a new zero vector for the hotspot in every call. That is noisy and inconsistent with idiomatic Unity style. The cursor calls should use the standard zero-vector shorthand, and cursor behaviour must stay exactly the same.

In ConscriptionCutscene, the floppyLoad coroutine sets the watch cursor, waits three seconds, then clears it. OnDestroy also clears it. Each of these calls passes a new Vector2(0, 0) as the hotspot. The same pattern appears in FlowersCutscene, in IconBehavior's floppyLoad, and probably in other scripts I still need to check. Vector2.zero gives the identical value and states the intent more clearly. Since Vector2 is a struct, neither form allocates on the heap, so this is a readability and consistency cleanup, not a performance fix. I considered pulling the hotspot out into a shared field or a helper for setting and clearing the cursor. That would add indirection for a constant that already has a standard name, so I'm staying with the direct replacement.

Behaviour has to stay the same in every case. The watch cursor still gets its top-left hotspot, and passing null still restores the system cursor using the same cursorMode. A test, or just a manual check, should confirm that the watch cursor appears during the three-second load and is reset afterwards. It should also confirm the cursor is reset when the object is destroyed partway through the load. I'll search the project for any remaining new Vector2(0, 0) hotspots so the cleanup is applied everywhere.